The printer drivers override the same shared printer operations under different, inconsistent names. Depending on the driver, one operation is called PrintNonFiscalLine, AddLine or SendStarCommand, and another is GetTaxLetter, FormatNumber or ToCodeChar. Some drivers use names that are unreadable. Configuration lookups are just as scattered across several accessors. This makes it hard to tell which override fills which role and easy to get a driver wrong. Every driver, including the two fiscal drivers in this file, should use one clear, consistent name for each shared operation and for reading settings. Printing behaviour must not change.

This file holds two fiscal printer drivers. The first strips "|", parentheses and square brackets from a free-text line before sending it. It picks its correction style by checking whether a fiscal number starts with a configured prefix, and it always reprints through UltimoCF. The second sends lines through TextoDNF, maps tax rate index 1 to "G", 2 and 3 to "R" and anything else to "E", and reprints by document kind. Both override base members named PrintNonFiscalLine, GetTaxLetter and ReprintDocument. The first reads settings through ConfigForm.GetConfigValue.

The problem is naming, not logic. The same base slots appear under different names in other drivers. The line-printing slot is AddLine in one driver, SendStarCommand in another and PrintComment in a stub. The rate or number label slot is FormatNumber, ToCodeChar or an unreadable name. The reprint slot is ReprintDocuments or ApplyOption. Settings are read through GetConfigValue, GetPrinterValue or adw. Someone reading one driver cannot tell which method lines up with which in another driver. I want one vocabulary: PrintRawLine for sending a line as-is, GetRateLabel for the per-rate label, PrintCopy for reprinting a document, and GetSetting for configuration reads.

I considered adding new names next to the old ones, with thin forwarding methods. That would leave the confusion in place. Since these are internal overrides, a straight rename is cleaner. The abstract declarations in the base class have to be renamed as well, and every override has to move with them, or the compiler rejects them. Each driver has to land on the same slot, so I also need to check the base class and any callers in the project. Callers that still use the old names need updating. One example is the receipt path that calls proxyPrinter.AddLine.

Edge cases are all about keeping behaviour the same. The prefix checks must keep their non-empty guard, because IndexOf("") returns 0 for every string and would otherwise set the flag on every number. GetSetting has to return the same value for these keys that GetConfigValue returned, including an empty string when a key is unset. If it returned null, the != "" comparison would behave differently. That still needs a look. The documentKind and documentNumber parameters stay unused in the first driver's reprint.

A test should show that the rename changes nothing. For the second driver, GetRateLabel should return "G" for 1, "R" for 2 and 3, and "E" for 0 and other values. For the first driver, PrintRawLine should turn "Tuerca (M8)" into "Tuerca M8". The correction-style flags should stay false when the configured prefixes are empty, and become true only when the fiscal number starts with a non-empty prefix. The project should also build with no leftover references to the old member names.